The RTD connection manager's list of Excel connections is shared by several threads without any coordination. New connections are added on the accept path, disconnects remove them from their own callbacks, and provider removal and disposal loop over the list. This can corrupt the list or throw "collection was modified" errors during enumeration. Access to the list needs to be thread-safe, and removing providers and shutting down must work while connections come and go.

Today `connections` is a plain collection. It is mutated in three places: the accept loop calls `Add` after building a `Server.ExcelConnection`, `OnConnectionDisconnected` calls `Remove` when a client drops, and `Dispose` calls `Clear`. `RemoveDataProvider` and `Dispose` enumerate it directly with foreach. The disconnect callback probably fires on a connection's own thread. So a disconnect during a foreach invalidates the enumerator, and concurrent Add/Remove can corrupt the list. Worse, in `Dispose` each `item.Dispose()` runs while the list is being enumerated; each item is unsubscribed from `Disconnected` first, but a disconnect on another connection would still mutate the list mid-iteration.

I'll lock on `connections` itself around every mutation, and take a snapshot with `ToArray` under the lock before iterating. The per-connection calls, `RemoveDataProvider(id)` and `Dispose`, then run outside the lock. That avoids holding it across code that might call back into `OnConnectionDisconnected` and deadlock or re-enter. A concurrent collection could also work, but removing a specific instance is awkward with those types, and a lock is simpler. In `Dispose` I clear the list inside the same lock that takes the snapshot, so a late disconnect finds nothing to remove. A connection added after the snapshot could still slip through, so the accept loop's shutdown ordering probably still needs a look. A test should run disconnects concurrently with `RemoveDataProvider` and `Dispose` and check that no enumeration exception occurs and the list ends empty.